In the album card screen's setup code, the local names don't match what they hold. The master-card query result is called `blocks` and its DAO `blockEnergyWhereCharaIdDao`. The detail DTO goes through an odd cast via `object`. Readers are misled about what the code does. It should read clearly and behave exactly as before.

Right now the setup takes `CharaDetailDto` from `ContentsDataManager` and casts it to `AlbumListDto` through an intermediate `(object)`. It calls the album API only when that is null. Then it reads `MCard` rows with `CardDataGetByCharaIdDao`, holding them in `blockEnergyWhereCharaIdDao` and `blocks`. For each master card missing from `_cardList` by `m_card_id`, it adds a NotAcquired entry.

I rename these to `cardDao` and `mCards` so they describe card master data. I drop the `(object)` step and cast directly to `AlbumListDto`. That only compiles if the declared type of `CharaDetailDto` allows a direct explicit conversion to `AlbumListDto`. I need to check that declaration before relying on it. If the two types are unrelated classes, the direct cast fails to build. Even when it compiles, a type mismatch would still fail at runtime as before, so behavior should be the same.

Every use of the old names inside the foreach has to move over with them. Nothing observable changes. A test, if any, should confirm that missing master cards still show up as NotAcquired, and that a held DTO still prevents the API call.